The authorization and logging action filter is hard to read because several names say nothing about what they hold. The stopwatch kept per request is named as if it timed a parse, but it measures the response time that gets written to the log tables. The request host sits in a variable with an opaque name, the response body in a variable that reads like a context object, and the compression helper's byte-array parameter is named like a string. I want these renamed to say what they hold, with behaviour left exactly as it is, so the next reader isn't misled.

Today the filter keeps a Stopwatch in HttpContext.Current.Items behind a private property called timePerParse. The comment above it explains why: Web API shares one instance of the attribute between concurrent requests, so the value has to live with the request and not in a field. OnActionExecuting starts it. Later it is stopped, and its Elapsed.TotalSeconds goes into the @ResponseTime parameter of several logging commands: the success path and three bad-request branches. More than a parse happens while it runs. The name no longer matches what it measures, and the SQL parameter it feeds already says what it is, so I'll rename the property responseTime.

That property reads and writes the Items dictionary under the string key "timePerParse". I'll change the key to "responseTime" in the same property so the getter and setter stay matched. Both accessors sit in that one declaration, so inside this class they can't drift apart. What I still need to check is whether anything else in the project reads or writes HttpContext.Current.Items with the old key, for example a module or a global handler. If something does, it would quietly get null after the rename. Keeping the old key with only the property renamed is the cautious option if that search turns anything up.

The host checks use sAttr, which holds HttpContext.Current.Request.Url.Host. It appears twice: in the "mdom" product branch of OnActionExecuting, and in the method that derives Productclientid from the URL segments. Each time it is compared against the SandboxAuthServerURL and ProductionAuthServerURL app settings, against "swd1", and in one place against "localhost". I'll call it host in both places. These are locals, so the comparisons and the segment indexing (Segments[4], or the second-to-last segment) stay as they are.

In the response-compression block, the response's HttpContent is held in a variable called context. In a class that also deals with HttpActionContext and HttpContext, that invites confusion, so it becomes content. The CompressionHelper.DeflateByte parameter is a byte[] named str. I'll call it bytes so it matches the callers and what it actually is. The null check, the Ionic DeflateStream at Level1, and the Write over the full length stay untouched. A parameter rename is only visible to callers that pass it as a named argument, so I'll search for "str:" at DeflateByte call sites before calling this done.

I'm deliberately not touching anything else nearby, even though plenty invites it. That includes the duplicated connection-string building, the repeated ToLower comparisons, the blocking .Result on ReadAsByteArrayAsync, and the identical Segments[4] branches for the auth-server hosts and "swd1". Folding those in would turn a readability change into a behavioural one and make review harder. The goal here is names only.

A test should show that nothing observable moves. The @ResponseTime value logged on both the success path and the bad-request paths should still be a non-negative elapsed-seconds figure from a stopwatch started in OnActionExecuting. Two concurrent requests should still each get their own timing. Productclientid should come out the same for an auth-server host, for "swd1", and for any other host, and the "localhost" bypass of the product check should behave as before. DeflateByte should return null for null input and the same compressed bytes as before for a fixed input.